In SetContextVariables, the value read for the "DAYTIME" exercise parameter sits in a local called `environment`. The name says nothing about what it holds, and the next block reads weather into `environmentWeather`, so the two are easy to mix up. Give it a name that says it is the daytime, with no change in behaviour.

SetContextVariables looks up "DAYTIME" in _contextService.OriginalExerciseParameteres. When the key is present, it parses the string with System.Enum.Parse into EnvironmentParams.TDaytime and stores the result in _environmentConfigurationOverride.CurrentDaytime. The out variable is named `environment`. That is vague, and it reads like it belongs with the weather value that follows. Naming it `daytime` matches the key and the target property. This is the same kind of cleanup as the other renames across the environment service, such as intensities, playSpray, clampedSpeed and _vfxTransform.

The rename only touches a local variable whose scope is the enclosing method body. There are no callers to update and no semantics change. The parse still throws for an unknown value, same as before, and I am not touching that here. `environmentWeather` and the misspelled OriginalExerciseParameteres property stay as they are, since renaming a public member would spread to other files. A test only needs to confirm that a valid DAYTIME value still sets CurrentDaytime.